The pause settings need a control to swap which side of the screen the on-screen joysticks sit on, so left-handed players can use the game comfortably. Toggling it mid-wave should move the shooting stick to the other side right away. The existing pause/settings test should also prove that this happens.

The test PauseAndEscapeOpenTheSettingsAndSelfDestructEndsTheWaveAsTimeUp already opens settings via PauseButton mid-wave and goes back with SettingsBackButton, but it never touches any layout option. The shooting stick is reached through HUD.LeftJoyStick, and its UIWidget has a leftAnchor.relative of 1 by default, so it is pinned to the right edge despite the field's name. That is what the test should fix in place: the stick starts at 1 and after the flip it reads 0, measured against that widget's anchor rather than against screen text, since the "show" dump probably doesn't report anchor positions.

I'm adding the toggle click inside the existing flow, just before SettingsBackButton, so I don't need a new game setup and the later Escape and CloseButton checks still run after a flip. The click target is SettingsFlipControlsToggl, which I'm keeping exactly because the test kit probably matches widget names by prefix. Other files are not part of this change, so I still need to check that the settings window has a widget with that name and that toggling it re-anchors the HUD sticks immediately, not only on the next wave.